Several test classes each keep their own copy of the same setup steps: the first start that accepts the update, opening the draw scene, and building the 4000 x 3000 mm room. These copies have to stay in sync by hand. The aim is one shared definition of these start-up routines that every test class uses, with no change to what any test checks.

In this test class a private static `Updated()` creates `new Session("CheckUpdates")` and runs "wait 2", "click UpdateTip(Clone)/Yes", "wait 3". The drawing tests and the catalogue tests have their own copies of the same sequence. They also each define the draw menu paths and the build-by-parameters steps separately. If the update tip path or a timing changes, every copy has to be edited, and one can easily be missed. I am moving these routines onto `Session` as public statics, with the menu path constants and the open-draw and draw-by-parameters command arrays beside them. Each test class then calls them through `Session.` instead of keeping a local version. A shared base class for the tests would also work, but `Session` already owns the commands and these helpers just build sessions, so putting them there keeps things simple.

In this file I delete the local `Updated()` and point both `using` sites at `Session.Updated()`. Both of them reuse `first.Persistent` for a second session. The command sequence must stay exactly the same so the tests behave as before. The existing tests in all three classes already check that, so no new test is needed.